The scene button tests tap the dinosaur and level arrows by hand, each tap followed by its own 0.6-second wait, while the main menu tests have a private helper for the same job. I want one shared way for any game test to tap buttons in order and let things settle.

Right now SceneButtonTests repeats a Tap followed by Host.Run(0.6f) for every arrow press. It does this twice on R_Arrow then once on L_Arrpw for the Dino carousel, and on Rarrow, Rarrow, Larrow for Levels. It then asserts the x positions of 30, 15 and -20. MainMenuTests already has a private static Go that taps each button and runs 1.5 seconds. That is the same pattern, but it is locked inside one class. I'll move Go into GameTest as a protected static helper, delete the copy in MainMenuTests, and reword its summary. It should talk about letting whatever each tap moves come to rest, not about page buttons sliding in, since the carousels use it too.

This means the carousel taps now wait 1.5 seconds instead of 0.6. I could add a wait parameter to keep 0.6, but a longer wait only gives the slide more time to finish. So the asserted positions should be the same, and one fixed settle time keeps the helper simple. The L_Arrpw name is odd, but it is the name the test already looks up, so I leave it alone. The existing position assertions are what pin the behaviour. They must still pass unchanged after each sequence, and MainMenuTests must still compile against the inherited helper.